The configuration tool lets an administrator edit users and teams, add members and set new passwords, but nothing can send those edits to the server, so every change is lost. The tool needs a working Save, beside Undo and Redo, that stores users, teams and new passwords on the server. A new user should then be able to log in to the gateway with the saved password.

The admin service contract on the client side already has GetUsersAndTeams and PasswordNeeded, but no operation that writes users and teams back. The server probably exposes a matching save operation, and the model and main window need one to call. So I add an operation contract to the interface and a pass-through on the client class, in the same one-line Channel style as its neighbours. It takes the token, a UsersAndTeamsInfo, and a separate Dictionary<Guid, string> of passwords keyed by user ID. I keep passwords out of the data object because only users with a non-empty NewPassword should have theirs replaced. The model hashes each new password with that user's salt before it is sent.

The model refuses to save while any user's password and confirmation differ. After saving it reloads from the server, so that the saved data becomes the new undo baseline. The test should save a new administrator with a password and a team membership. It should then reload and check the role, the team members, and that a password is now needed. Finally it should log that user in through a gateway client.